Importing tasks from an Excel workbook is unreliable. Cancelling the file dialog still shows the warning but then carries on and fails. Even with a real file, the read points the driver at the folder instead of the workbook, so no sheet is found.

The import itself is also wrong. It decides a task already exists from the expected hours alone, so two different tasks with equal hours collide. Each new task's name is filled from the Observations cell.

Cancelling should simply stop. The workbook's first sheet should be read. Tasks should be matched sensibly, and each task should keep its own Name.

The open-file handler in `simpleButtonOpenFile_Click` shows the "EnterAtFileName" warning when the name is empty, but nothing stops it there. It goes on to assign `excelFileName` and reach the read with an empty string, which then fails inside `ReadExcel`. The fix is to return right after the warning. While I am near it, I will wrap the `OpenFileDialog` in `ImportFile` in a using block, since it is a disposable component that is never released today.

The real read problem is the connection string. `ReadExcel` splits the path into folder and file name. It passes the folder as Data Source and then selects from `[file]`, treating the workbook name as a table. For Jet/ACE Excel providers the Data Source has to be the workbook itself, and the tables are its sheets. So I will pass the full `fileName` to both branches and leave the provider choice and extended properties as they are.

I do not know the sheet name in advance. I will open the adapter's connection, read `GetOleDbSchemaTable(OleDbSchemaGuid.Tables, ...)`, and take the first row's `TABLE_NAME`. That name goes in brackets with any `]` doubled, as the old code did for the file name, and then I fill `dtExcel` inside a using block around that connection. A workbook with no sheets would make `Rows[0]` throw. That is probably caught by the existing error handling around the read, but I should check.

In the import, several things are off. First, `dtExcel` may still be null if nothing was read, so I will guard that with the same message and return before opening a SQL connection. The `SqlConnection` and transaction are never disposed, so I will put the body in try/finally and dispose both; I need to make sure whatever commit or rollback exists still runs inside the try. Second, the non-UserTasks duplicate check queries `Tasks` by `ExpectedHours` only, so any two tasks with the same hours collide. I will match on `Name` and `ExpectedHours` together.

Third, after those checks the code calls `cmd.ExecuteScalar()` on whatever `cmd` was built last and treats any non-null value as "exists". That re-runs the Observations or hours query, or whatever command came before, so the outcome depends on which branch ran. The intent is clearly a key check, so I will build a fresh command that looks up `Number` by `@Number` and use its result. Finally, the insert binds `@Name` to the Observations cell; it should take the `Name` cell. I am leaving the UserTasks branch that matches on `Observations` unchanged.

The integration test should pin down matching and naming. I will add a third row, T-3 "Pintura", with the same 8 hours as T-1, and give T-1 observations that differ from its name ("Corte de chapa"). The expected `Tasks` rows then become T-1 with name Corte and observations "Corte de chapa", plus T-3, sorted since order is not guaranteed. T-1 shows that Name and Observations are stored separately. T-3 shows that equal hours alone no longer block an insert. The message list stays as it is: the confirmation, "Existing tasks" for the row without observations, and the OleDb failure from the read.